When a complete line arrives but cannot be parsed (for example no comma before the '*', or a body with too few fields), Parse returns -1, the same value as "no line end yet". The caller then cannot tell a bad line from an incomplete one and may stall on it. A line that has been found should be consumed even when its contents are bad.

Today Parse assigns parseLen from PreParse inside a try. Any exception sets parseLen to -1 in the catch. PreParse finds the CR LF and cuts the string there. It adds 2 to index so the count includes the line end. It then splits off the checksum at the last '*' and splits the header at the first comma. A missing comma makes Substring(0, -1) throw, and a ParseBody that reads past arr also throws. Both end as -1, even though the line end was already found. The fix is to record the consumed length as soon as the line end is known, by setting parseLen together with index, and to stop overwriting it in the catch. Rethrowing or adding a separate error signal would touch every caller; this keeps the contract of "bytes consumed or -1".

I still need to check that parseLen is -1 when no line end is found. A stale value from a previous call must not leak through if something throws before the line end is located. The Protocol0183 and Protocol40 parsers need the same treatment. The ParseBody comments that promise -1 must be reworded. A test should show three things. A line with no comma returns its length including CR LF, with Body null. A body that throws also returns the full length. Data with no line end still returns -1.